In the existing-item check, the hash of the received time is stored in a throwaway local that is used exactly once. This adds noise to an already busy block. The check should read as a single expression while keeping exactly the same duplicate-detection behaviour.

When checkForExisting is "YES" or tempCheckForExisting is set, the code loads the folder's hashes through LoadCheckForExistingHashes. It then builds a string from mItem.ReceivedTime's ToString, Second, Millisecond and Ticks, hashes that string with CheckSumSHA into hash1, and passes hash1 to CheckIfExists. The local is read nowhere else, so it only adds a name to keep track of inside an already nested block. I'll fold the CheckSumSHA call straight into the CheckIfExists argument and drop hash1.

I'm keeping the concatenated fields and their order exactly as they are. Changing which parts of the received time go into the hash would make new hashes stop matching any hashes already recorded. Evaluation order doesn't change either, since the hash is still computed after the existing hashes load. Nothing else needs to change. A test should check that an item whose received time matches a stored hash is still reported as existing, and that a new item is not.